The air diffuser detail report no longer builds its pictures. The media objects now hand back their small and large images in a form the report cannot use directly. The report's picture slots expect System.Drawing bitmaps, and the step that draws a sketch onto a canvas expects one too. The product photo (Picture_0) and the sketches (Picture_1 and Picture_2, including the PCD-series case) must appear in the detail report exactly as before. The same conversion should work consistently with the other places that show media images, such as the results panel thumbnails.

In AirDiffuserExtDetailReport, the report data is filled through a With block of .Add calls. Picture_0.Bitmap is built by copying photoMediumCollection(0).ImageSmall into a new Bitmap. The comment there notes that at least one valid photo is required, because otherwise the index yields Nothing and reading ImageSmall throws. For the PCD series, Picture_1.Bitmap comes from picture.First().GetLargeImage().DrawOnCanvas(New Bitmap(800, 600), 10). The other branches fill Picture_1 and Picture_2 from photoSketchCollection at indices 1 and 2, or 0 and 1, in the same way.

The problem is that these expressions treat ImageSmall and GetLargeImage() as System.Drawing images. The media layer probably now returns a SkiaSharp-based image instead. If so, the Bitmap copy constructor and the DrawOnCanvas extension no longer accept the value. The results panel has the same shape with GetSmallImage. There the fix is to resolve SkiaSharpHelperVb from CYSADEX.Core.SkiaSharp.Helper.Vb through ServiceLocator.Current and pass the image to its ConvertToBitmap. I want this report to follow the same pattern, so there is one conversion path instead of a local one.

The smallest change that keeps behaviour intact is to convert at the point of use. For Picture_0, I convert ImageSmall and still wrap the result in New Bitmap, so the report keeps owning its own copy as the comment describes. For each sketch, I convert the GetLargeImage() result first. DrawOnCanvas then runs on the converted bitmap with the same 800×600 target canvas and margin of 10, so the layout stays identical.

I considered two alternatives. One is teaching DrawOnCanvas to accept the new image type. The other is converting once inside the media classes. Both reach beyond this report and probably affect other callers, which I would have to check first. I also considered resolving the helper once into a local before the block. I keep the inline ServiceLocator call instead, to mirror how the results panel does it, even though it repeats the lookup six times. Either form would behave the same, because the helper is just resolved from the container.

The edge cases stay as they are. The index-based lookups still require photoMediumCollection to have at least one entry. In the branches that read photoSketchCollection(1) and (2), or (0) and (1), the collection must have enough items, and picture.First() still throws on an empty sequence. I am not changing those assumptions. I should check what ConvertToBitmap does with Nothing, since a missing image now passes through the helper before it reaches Bitmap or DrawOnCanvas. I also need to confirm that the helper is registered in whatever container the report runs under. Otherwise GetInstance fails before any picture is drawn.

A test should build the report data for a PCD order code and for a non-PCD one. It should assert that Picture_0.Bitmap, Picture_1.Bitmap and Picture_2.Bitmap, where applicable, are System.Drawing bitmaps. The sketch bitmaps should come out 800×600. Picture_0.Bitmap should be an instance distinct from whatever the helper returned. Such a test needs the service locator set up the way the existing container-based tests do. It also needs media fixtures with enough photos and sketches for each branch.